A buff that subscribes to the after-load-level event while in a level stays subscribed if it is destroyed once the level is gone, for example after going back to the menu. Later level loads then still call its CheckMainLevel on a destroyed object. Destroying the buff should always drop its handler.

Right now Start subscribes CheckMainLevel to Game_Level.onAfterLoadLevelEvent only when Game_Level.rIsInLevel is true. OnDestroy unsubscribes only under that same check. The code's own comment admits the two can disagree. If the buff is created in a level and destroyed after the level has been unloaded, rIsInLevel is false at destroy time. The removal is skipped and the static event keeps a delegate whose target is a destroyed component, so every later level load calls into it.

Another fix would be to remember in a field whether Start subscribed. That isn't needed, because removing a handler that was never added from a C# event does nothing. So OnDestroy can remove the handler every time, with no check. I'll update the summary comment to match.

A test should start a game and get past the guide, add the buff, and run a couple of frames so Start runs inside the level. Then it unloads the level, asserts rIsInLevel is false, and destroys the buff. Finally it reads the event's invocation list and checks that no delegate targets the buff.